DroneExercise subscribes to the trainer's drone spawner but never unsubscribes. The spawner outlives each exercise, so a destroyed exercise keeps receiving drone-destroyed notifications and stays referenced. Once an exercise instance is gone, it should stop reacting to drone destruction.

Right now DroneExercise adds OnDroneDestroyedCallback to droneSpawner.OnDroneDestroyed during setup and never takes it off. The comment there even says so, and notes that the spawner belongs to the trainer and outlives each exercise instance. So after an exercise object is destroyed, the spawner's event still holds a delegate to it. The next exercise's drones being destroyed would then run the callback on a dead MonoBehaviour, probably advancing stale progress or touching destroyed components. It also keeps the old instance from being collected.

The fix is to remove the handler in Unity's OnDestroy, which is symmetric with the subscription and fires however the exercise is torn down. I'll update the comment to describe this. One thing to check is whether droneSpawner can be null or already destroyed at OnDestroy time, for example during scene unload, since the trainer owns it. A test should destroy one exercise, create another, destroy a drone, and check that only the live exercise reacts.